Two problems with FlyIcon. If a fly icon is started again while it is still flying, the earlier fly's pending stop ends the new flight early. Also, the finish callback only runs when the icon is set to deactivate on finish. A restarted flight should last its full time, and the callback should fire exactly once when any fly ends.

Right now the finish routine fires and clears `m_finishCallback` only inside the `m_deactiveWhenFinish` branch. An icon that stays visible after landing never notifies its caller, and its callback stays set. I'll move the call and the clearing out of that branch. Deactivation stays conditional, but the callback runs whenever a fly finishes, and clearing it still keeps it from firing again on a later fly unless it is reassigned.

The early cut-off probably comes from the stop being scheduled as a coroutine. `startFly` never cancels a stop left over from an earlier call, so that stop lands partway through the new flight. Keeping a handle to the one coroutine would be more surgical. But calling `StopAllCoroutines` at the start of `startFly` is simpler, and FlyIcon probably runs no other coroutines. I should still check that.

The test should start a fly, restart it before `m_flyTime` is up, and check two things. First, the icon is still active with no callback after the point where the first fly would have ended. Second, it finishes once, later. That test attaches a `TweenUI` whose curves are empty, so `TweenUI` also has to treat an empty curve like a null one. Otherwise it would overwrite position and scale.